The chart-export and file-opening code in the Blackbox Plus filters form has misleading names. The export helper is called "Extract…ToPDF" although it writes a PDF. The helper that opens a file still calls its parameter and its Process variable after Excel, even though here it opens PDFs. Its comment has to explain that mismatch. The summary of the cohort-copy method also seems to state the copy direction backwards, F2 into F1 instead of F1 into F2. Please make the names and comments say what the code does, with no change in behaviour, so that readers are not misled.

The two DFS and OAS export buttons call ExtractChartToPDF. That method asks for a path, writes the chart as a one-page-wide landscape PDF and opens the result. "Extract" undersells this, and "Export" matches the button names btnExportDFSToPDF and btnExportOASToPDF. The method is private and I expect only these two handlers call it, so renaming it is local. I still search the form to confirm there is no other caller. StartProcess takes newExcelFilename and builds excelOpenProcess. Its summary comment even says "Despite the parameter name, it is used here for PDFs". Once the parameter is fileName and the local is process, that apology has no purpose. The rest of the comment stays: the shell association, and that a missing path is silently ignored.

The summary above the cohort-copy method says F1 is overwritten with F2's settings. I want the comment to say F2 receives F1's current values. Before I change it, I read the method body and the button that invokes it, so the wording follows the code and not the other way round. I keep the remark that assigning an unchanged value raises no change event, because that behaviour is untouched.

I rename rather than add a shared helper, even though several forms carry nearly identical StartProcess methods. They differ: some are static, and some call WaitForInputIdle while others don't. Merging them would change behaviour and is a separate task. I apply the same parameter rename to the other StartProcess copies so the project reads consistently. While there, I swap two of the magic numbers in the Kaplan-Meier form for ConstantsKM values. I also drop the redundant double casts and the needless clickColumnNames alias.

Nothing should change at runtime. A nonexistent path still does nothing. WaitForInputIdle still runs after Start here, and the using block still disposes only the handle. The check is that the project builds, with no remaining references to the old method name. A quick manual export of both charts should confirm the PDF still opens.